The category income/expense statistics screen, and the other statistics forms, refer to category types and date ranges by names that no longer match the shared definitions: Chinese labels in some places, other spellings elsewhere. The forms should all refer to the same category types (income, expense, and the system/transfer kind) and the same custom date-range value. Then the project builds again, and every screen leaves out the same categories when it counts progress steps and totals budgets.

Right now this form checks `emCateType` against Chinese-named members: 转账 when it sizes the progress bar and sums budgets in `GetBudgAll`, and 收入/支出 when it picks the level-1 categories to walk. It also tests `cmsDate.DateRange` against `emDateRange.自定义` to decide whether to show an explicit start–end label. The sibling statistics forms each use a different spelling for the same ideas, such as `Disable`, `Other`, 在外钱物, 收/支, `SelectDate` and `Custom`. So the enums have probably been standardised on `In`, `Out`, `System` and `Customize`, and every consumer has to follow. I only rename the references. I keep each condition's shape and don't rewrite any logic, because the behaviour people expect (transfer-like categories left out, income in budget slot 0) should stay the same.

The one thing to check is meaning, not spelling. The comments here describe the excluded type as "transfer". I am assuming `System` is the member that now covers transfer categories. That needs a look at the enum before I rely on it. The progress maximum counts level-1 categories whose type is not `System`, while the walk visits only `In` or `Out`. The two agree only if those three are the only category types. If another type exists, the bar would never reach its maximum. `GetBudgAll` would also put that type's budget in slot 1, because anything that isn't `In` lands there.

The other statistics forms need the same treatment, and probably any remaining references elsewhere in the solution do too. A test should pin down three things. The progress maximum should equal the number of level-1 `In` plus `Out` categories. `GetBudgAll` should put only `In` budgets in slot 0. And choosing the `Customize` range should produce the "yyyy-MM-dd - yyyy-MM-dd" label.